In UILotterySingleAward, the method that builds the award label uses a local variable called `text`, which sits confusingly close to `awardLabel.text`. I want the local renamed to something descriptive so the code reads clearly. The label output must not change.

The method returns early in one case. Otherwise it walks the `awards` array and skips any entry that is null or has a null `stGoodsInfo`. For each remaining entry it picks `stItem` or falls back to `stEquip`. It formats "id xnum" when an item is present and the money amount when it isn't. It appends that line with a newline separator only after the first line, then assigns the result to `awardLabel.text`. The problem is purely readability: `text += ...` followed by `awardLabel.text = text` makes a reader stop to work out which "text" is meant.

I'll rename the local to `awardsText` and change every use: the declaration, the length check inside the separator condition, the append, and the final assignment. This matches the similar renames elsewhere in the UI code, such as `statusText` and `pieced`. I'm only renaming, not restructuring, for example to a StringBuilder, because behavior must stay identical. Any test should confirm the joined string is the same, including that there is no leading newline and that skipped null entries add nothing.